Clients cannot open a live view of a device through the service. The "media open" and "media close" commands only reset or close a recorded-playback sender on the recorder media connection, so live video and audio never reach a client's matrix connection. A client should be able to ask for a device's primary video, secondary video or audio at a chosen frame rate, either unicast on its own matrix connection or by joining the device's shared multicast group. The reply should tell it where to listen, and the group should close when its last viewer leaves. Monitoring clients depend on this.

Today handlemediaopen resolves a cMediaSender from the connection id and clears its user fields, which is the recorder's state between single-frame requests. It then replies "openresult" with ok or error depending on whether a sender exists. handlemediaclose closes that sender. Nothing in either path touches basematrix. A client holding a matrix connection gets no live stream, and the four Integer fields it sends are ignored. I am repurposing both commands for live media. The header comment changes to say that recorded media goes out on the media connection and live media on the matrix connection, each named by the connection id the client received. The playback reset no longer happens here, so I still need to check whether recorded playback needs that reset somewhere else.

The client's fields get a meaning: stream is 0 for primary video, 1 for secondary video and 2 for audio. multicast selects unicast or group delivery, framerate is in frames a minute with 0 meaning every frame, and clientdata remains the client's own. I validate up front: deviceid must be within 1 and basedevicedescriptors.Length, stream must be between 0 and 2, and basematrix.IsChannelOpen must be true. The reply starts as error and only becomes ok on success.

Unicast is simple. I call basematrix.OpenUnicastStream with framerate / 60 and reply ok. For multicast, viewers share a group, so I need reference counting. The descriptors already carry multicastprimarycounter, multicastsecondarycounter and multicastaudiocounter. The first viewer's open calls OpenMulticastStream with serverid and keymulticastsourceip, and every viewer increments the matching counter. To know what each client holds, I record it in the client's GetUserDictionary2 dictionary, keyed by connectionid, with the value (deviceid - 1) * 3 + stream. That one integer is enough to undo the entry. The alternative is to reuse the media sender's user fields, but a multicast viewer has no sender, and the entry has to outlive any single connection. The multicast reply also carries the group address from cCommon.GetMulticastAddressesIPv4 and the port, atssystem.multicastmediaport plus GetMulticastPortOffset, so the client can join.

On close, I look up connectionid in that dictionary. It only counts as found if the stored value matches the deviceid and stream given in the close. Then I remove the entry and call multicastdecrementstreamcore, which presumably closes the group at zero. Closing a unicast view through this command returns error, because a unicast view ends when the client drops its matrix connection. The comment states this.

Some edge cases. A second multicast open under a connectionid already in the dictionary replies error and does not count twice. A missing dictionary also replies error. A close with the wrong stream or device leaves the entry and counter alone. The disconnect path must release every remaining dictionary entry through the same decrement. I need to confirm that this happens and that the dictionary is created per client. Another thing to check is that the counters are not updated from several threads without the same lock used elsewhere.

Tests should do the following. Open a unicast view on a matrix link and receive video and audio samples. Open the same multicast stream from two clients and expect the reply to name the group and port. Close one viewer and check the group stays open, then close the other and check it closes. Reject an out-of-range stream or device, an unopened channel, a duplicate multicast id, and a close whose stream does not match. The test helper for a live view sends "media | open | stream | 0 | deviceid | id | 0 | 0" and expects ok.